The test suite has two step helpers that do the same thing: record every object that passes through a workflow and hand it on unchanged. One is nested inside MappingTests, and the other tests in the same file reach it as MappingTests.CaptureStep. The other is the unqualified CaptureStep that ConnectivityRuleTests already uses. Keeping both means two copies to maintain, and the mapping tests depend on an odd nested type. The mapping tests should use the one shared capture helper, with no change to what the assertions check.

Today MappingTests declares a nested internal CaptureStep. It implements WorkflowStep with a public BlockingCollection<object> named Seen, and its execute adds the incoming object and returns it. One mapping test checks that nothing reached the capture after an abort with Assert.Empty(capture.Seen). A test class further down the same file builds its workflows with MappingTests.CaptureStep. It then waits on Seen.TryTake with a 20000 ms timeout for the mapped Sample list and for the raw status record. ConnectivityRuleTests already creates an unqualified CaptureStep, so a shared helper exists. The nested copy only duplicates it.

I'll delete the nested class and point both tests at the shared CaptureStep, reading its collection, Items, where they now read Seen. Before relying on it I still need to check three things. Items must be a BlockingCollection, or at least something offering TryTake with a timeout and enumeration for Assert.Empty. Its execute must return its input unchanged. This matters because the "lab.result" workflow chains capture ahead of WorkflowStepSendObject, and send has to receive the same list. Also, one capture instance sits in both the "lab.result" and "lab.status" workflows, so the shared helper must tolerate being reused that way. Leaving two helpers with different property names invites drift, so merging them is better than renaming either one.

I also have to search the project for any other reference to MappingTests.CaptureStep or .Seen, since those would stop compiling. The tests' meaning must stay the same. The abort case still expects an empty capture. The round-trip case still expects a single Sample with barcode S-100 and result codes GLU and NA. The status record is still expected to arrive as the same object instance. If these assertions pass unchanged, the switch has kept the behaviour they check.